The main form's partial class does not build as one type. The ten cross-thread wrapper types nested in the field-declaration part of Form1 probably clash with declarations of the same names elsewhere in the partial class. Several fields, such as gSepChar, are also declared in more than one part. I want this file to hold only the form's state: controls, threads, flags, and one cached delegate per cross-thread operation. Worker threads must still be able to read and update controls through the UI thread. The build matters because nothing else can be tested until Form1 compiles as a single consistent class.

Right now this part of Form1 does two jobs. It declares several hundred control and state fields. It also defines ten nested wrapper classes: SetRtbLines_Delegate, SetSel_Delegate, SetPos_Delegate, GetLineNum_Delegate, GetText_Delegate, GetNdText_Delegate, GetNdName_Delegate, SetNdText_Delegate, SetText_Delegate and myAddText_Delegate. Each wrapper stores the form and a nested DLG delegate. Its Invoke checks InvokeRequired, then either calls Control.Invoke, boxing the arguments and unboxing or casting any result, or runs the delegate directly. Ten private fields hold one instance each, and they stay null until something assigns them. So a call made before assignment throws NullReferenceException on the calling thread.

Form1 is split across many partial files, and those parts disagree. The same member names are probably declared more than once. gSepChar is declared here and again in other parts, as is a block of control fields. The ten wrapper type names probably collide with delegate types declared in another part, which the new header comment will point to as Form1.81.cs. I need to confirm that file declares exactly these ten names with matching signatures. The compiler rejects the class until each member lives in one place. I will keep the field declarations in this file, since it is the one meant to hold state. I will drop the nested wrapper classes and keep the ten fields under the same type names. Those names then refer to plain delegate types rather than wrapper classes.

I could keep the wrappers and rename them so they stop clashing. That would leave two parallel mechanisms for the same marshalling, and the fields would still need explicit construction before first use. Instead, the helper methods, which will live in Form1_utils.cs, should set the cached delegate on first use and pass it to Control.Invoke when they are called off the UI thread. That also removes the "assign it before any thread calls through it" hazard that the old summary warned about. The field comment has to say this now, and the per-field comments about wrapper types that cannot be swapped no longer apply.

Some behaviour carries over and is worth keeping in mind. Before the form's handle exists, InvokeRequired is false, so a helper called from a worker at that point runs in place on the worker. Control.Invoke is synchronous, so a UI thread blocked on Thread.Join of a worker that is marshalling will deadlock. A char[] argument still travels as a single params element, because an array of a value type does not convert to object[]. The getter for int still unboxes the object that Control.Invoke returns, and the string getters cast their result.

Other parts of the class change alongside this one. The duplicate field blocks in the other partial files go, including gSepChar and the RWC control fields. References there move to the dorribex names, such as serialPort_dorribex and dorribex_ctrl_cmdr, and I need to check that every one resolves to a single declaration. Here I also add using myJsonCtrl, probably because one of the field types comes from that namespace; I should verify which one. The header comment and the docs on TB_STATUS and the SerialPort field mention "the nested wrappers", so they need to point to the helpers in Form1_utils.cs instead.

A test should first pin down that the class builds with no duplicate-member errors. Then, for each of the ten helpers, a call from a worker thread after the handle exists should run on the UI thread. The setters should change the control, and the getters should return the right string or int, such as line number, text and node name. The same calls from the UI thread should take the direct path. Calling each helper twice should reuse the cached delegate and not fail on first use.